Replaying the 3D level, from the pause menu or the results screen, currently sends the player back to a 2D themed game scene instead of the 3D scene. The results screen can also offer a Next level after the 3D level, even though it is the last one. Replay should reopen the 3D level, and no next level should be offered after it.

Today ReplayButton_Press in CPauseMenu and the results manager's reload path both pick the scene by switching on PlayerPrefs "CurrentTheme". That works for the themed 2D scenes, but the 3D level runs in its own scene, GameScene3D, so the theme switch loads a 2D scene. I'll check the active scene name first: if it is GameScene3D, reload that through TransitionManager.LoadScene, and otherwise fall through to the existing theme switch. Checking the scene is more direct than adding a theme value or a flag, and it needs no state to survive the reload. The Next level button is hidden only when globalLevel equals 79. The 3D level comes after that, so I'll change the test to globalLevel >= 79.

The 3D layout test should replay from the pause menu and assert that Keys.Scene() is still GameScene3D. After the results screen appears, it should assert that ButtonNextLevel is inactive, invoke ButtonReload, and confirm that GameScene3D loads again with a fresh board of 10 tiles.